In the speech options code, the rename methods for ATC interaction options and pilot options hold the option they look up in a local variable named `temp`. The name misleads: the object is the stored option itself, not a copy. A clearer name would stop readers from thinking the rename is thrown away.

In both the ATC rename method and `RenamePilotOption`, the code gets the stored option object, either through `GetATCInteractionOption(oldName)` or with a `FirstOrDefault` over `MgrData.PilotInteractionOptions` that matches names with null treated as empty. It then sets `Name` on that object. The comment in the ATC method already says the stored object itself changes and that the next SaveOptions keeps the new name. Calling the variable `temp` works against that comment and hints at a throwaway copy. I'm renaming it to `option` in both methods, which is purely cosmetic. Lookup, assignment and behaviour stay the same.

I'm leaving the null case alone on purpose. If no option matches, `FirstOrDefault` returns null and setting `Name` would throw, both before and after this change. Fixing that is separate work. No test needs to change. Any existing test that renames an option and checks the stored list should still pass.